Pausing the game only zeroes game time; physics, fixed steps, animations and WaitForSeconds keep running underneath the pause. The pause should freeze all of that while the camera, menus and pause overlay keep animating smoothly.

Today GameCam eases toward TargetCamera using Time.deltaTime, and JabMath's per-second helpers such as LinearMoveTowards, which drives MoveTimer, use it too. That works only because a pause leaves the engine clock running. Once pausing sets Time.timeScale to 0 so that physics and coroutines hold, Time.deltaTime becomes 0. The camera would then stop mid-ease, and MoveTimer would stop quickening.

I could switch the camera to Time.unscaledDeltaTime directly. But JabMath and the menus need the same rule, and outside a pause the scaled delta should probably still be used. So everything steps by a shared MenuDeltaTime. It returns Time.deltaTime while timeScale is above zero and the unscaled delta otherwise. The camera's ease is clamped with Clamp01, so a larger unscaled step cannot overshoot the target. The test runner needs timeScale reset to 1 between runs. A test should pin down that the camera still closes on its target while paused, and that the engine's time holds.